The geometry edit view model offers no commands, so the buttons and menus of the geometry editing UI (start editing a geometry, open the geometry operation menu, start or stop collecting a geometry, switch sides) have nothing to bind to. These operations should be available as routed commands that pages and controls can bind and handle. The view model should also live in the client's root namespace rather than the controls namespace, so the rest of the client can reach it directly.

Today GeometryEditViewModel is a plain INotifyPropertyChanged class in ESRI.ArcGIS.Mobile.Client.Controls. It holds the current GeometryEditMethod, the current GeometryCollectionMethod and a ContextMenu, but exposes no ICommand. Whatever UI drives geometry editing therefore has no command to bind to. I want five static readonly RoutedUICommand fields on the type: start geometry editing, geometry operation menu, start geometry collection, stop geometry collection and switch sides. Each gets display text, a name and GeometryEditViewModel as its owner type, following the usual WPF pattern for command sets. I prefer routed commands to per-instance delegate commands on the view model. With routed commands the hosting page or control decides execution and CanExecute through its CommandBindings, and the commands can be referenced statically from markup without an instance. This needs System.Windows.Input.

I am also moving the class to ESRI.ArcGIS.Mobile.Client. Every reference to the old Controls namespace, in code using-directives and in any XAML namespace mappings, has to be updated, and that still needs a project-wide look. The CommandBindings that actually handle these commands belong with the editing UI. They probably change alongside this and need a look too. A test should pin down that the type resolves in its new namespace, that each command's Name matches its field name, and that each command's OwnerType is GeometryEditViewModel. It should also check that a binding on a host element receives Executed when the command is invoked.